Project paths are broken down only at backslashes today. A project file path that uses forward slashes, such as one given on a non-Windows system or written that way, gives the wrong file name, the wrong project name and the wrong containing folder. The directory of an arbitrary path is also derived incorrectly, and rebuilt paths always get backslashes. Both separators should be recognised when these names and folders are taken from a path. Paths that are put back together should use the platform's own separator, so that the project keeps working wherever it runs.

The class derives everything from sPrjFile by splitting on '\\' alone. FileName takes the last segment and PrjName the second-to-last. PrjPath joins all but the last two segments with "\\" and appends a trailing "\\". The helper further down does the same for any string, dropping only the last segment. With a path like "/home/x/Prj/dev.bnc", the split yields one element. FileName then returns the whole path. PrjName returns "" because there are fewer than two segments. PrjPath returns "" because the length is 1. Mixed-separator paths break in subtler ways.

I will split on both '\\' and '/' everywhere, and join with Path.DirectorySeparatorChar, appending it as the trailing separator too. I could use Path.GetFileName and Path.GetDirectoryName. But those honour only the current platform's separators, so a backslash path would not split on Mono/Linux, and they would change the existing results for edge cases like an empty string or the trailing separator. Keeping the Split/Join shape preserves today's behaviour on Windows exactly for backslash paths, since DirectorySeparatorChar is '\\' there. A rooted Unix path starts with an empty segment, so joining it back reproduces the leading '/'. That is fine.

Edge cases: an empty sPrjFile still returns "" from PrjPath. A path with no separator still gives "" for PrjPath and PrjName. A trailing separator gives an empty FileName, as before. The GalraRo.Properties using appears unused here, so I can drop it while I'm in the file, though it's worth a compile check. Tests should pin down FileName, PrjName and PrjPath for backslash, forward-slash and mixed inputs. They should also show that on Windows the output for backslash paths is unchanged, and that the directory helper keeps its trailing separator.